The generated data-access classes bind @Auth_User_ID with an inconsistent mix of redundant (int?) casts, cast on one branch, the other, or both. It should read the same simple way everywhere, while still binding the admin user ID when IgnoreUserPermission is set and the caller's ID otherwise.

Each executor passes CDAUser.GetAdminUserID() when IgnoreUserPermission is set and AuthUserID otherwise, as the Int value for @Auth_User_ID. The files write that ternary in several different ways. Some cast the admin branch to int?, some cast the caller branch, some cast both. A conditional between int and int? already has the natural type int?, and a boxed int? that holds a value boxes the same as a plain int. So the casts should not change what CreateParameter receives, which is probably an object. If AuthUserID is nullable, a null still flows through unchanged. I want one bare form in every generated file, not a cast picked per file.

One sibling comment still explains the nullable cast as making both branches share one type. That wording needs a look once the cast is gone, and the remaining generated files need the same edit. A test should confirm that the admin ID is bound when IgnoreUserPermission is set and the caller's ID otherwise. It should also check that a null AuthUserID, if that type allows null, still reaches the parameter as null.